The paper-name list and title-block name list are saved to the config file with a separator held in a field called `AppState.DefaultFontName`. That name suggests a font setting, which misleads anyone reading or changing this code. The separator should be clearly named and used the same way wherever it is written or read.

Right now, when the paper name list box changes, `PaperNameListBox` is rebuilt and `AppState.PrintSettings.PaperNameLst` is taken from its text with "->" stripped. The setting is then written as one string, with each `Environment.NewLine` replaced by `AppState.DefaultFontName`. The loader reverses this. It builds the default list with the same value between entries and turns each occurrence back into a line break. `TkName` is written and read the same way. The behaviour is fine. The trouble is the name: it reads as a font, so someone could change it for font reasons and silently break both lists.

I'm renaming the field to `AppState.ListSeparator` and updating every place that uses it. That means this writer, the `TkName` writer, and both the defaults and the split in the loader. The field's own declaration and any other users probably also need a look. If I added a second field and left the old one in place, the two could drift apart, so the separator should live in one field only. The stored value must stay the same, or existing config files will no longer split correctly. A test should write a multi-line list, read it back, and check that the lines round-trip. It should also check that the defaults split into five paper names and seven title-block names.